The sound tests include a check that reaches into a private name-validation helper of the sound form through reflection. It also pins that helper's exact warning text. Any internal rename or signature change breaks the suite for reasons unrelated to behaviour. We want that check gone, so the suite tests only what users can observe.

Today `ImportedNamesHaveNoSpacesAndAtMostTwelveCharacters` does four things. It sets up the registry, builds a `SoundMasterForm` while answering its dialog with OK, and looks up `IsWrongName` with `BindingFlags.Instance | BindingFlags.NonPublic`. It then invokes that method with a limit of 12, asserting that a 12-character name passes, a 13-character one fails, and "a b" fails. Along the way it asserts the exact message "Cannot import abcdefghijklm Please use names no longer then 12 characters." That ties the test to a private method's name and parameter list. If the name changes, `GetMethod` returns null, and if the parameters change, `Invoke` throws; either way the test fails at run time instead of at compile time. It also freezes a message wording that belongs to the UI.

I could rewrite it to drive a real import through the menu with bad names. The test above it already checks saved sounds through `SoundCollection`, though, and that is the observable path. I'll drop the reflective test rather than recreate it. After that I should check whether the file's `System.Reflection` and other imports are still used elsewhere. The remaining tests must still pass unchanged.